The console host for the callout handlers only exercises the synchronous PerformTask path. For each handler it loads, it prints the results of the PerformTask_* callout hooks and of IILBO.PerformTask. It never touches the screen-data members (GetScreenData, UpdateScreenData, GetTaskData, GetDisplayURL) or the asynchronous Begin*/End* callout hooks. So there is no quick way to see how a handler behaves on those paths. I want the host to call them too and print what each returns, next to the existing output, so every part of the handler surface can be inspected by running it.

Right now the host method takes a handler name, casts the loaded object to IIlboCallOut and IILBO, and runs through the synchronous hooks. Each Console.WriteLine is prefixed with sName. The method ends with the synchronous sequence and IIlbo.PerformTask, which also prints the target URL in quotes. The locals the hooks need are already in scope at that point: htContextItems, ISMContext, ISManager, IMsg, IHandler, IDBroker, bServiceResult and sTargetURL. That means I can extend the method at its end and reuse them rather than rebuild state.

For the screen-data members I need an XmlNode to pass in. The simplest neutral one is an element named "screen" created from a fresh XmlDocument, so I need a using for System.Xml. These members return nothing that is printed here, so the useful output is the node's OuterXml after each call. GetDisplayURL returns a string, and I will quote it the same way the existing code quotes the target URL, so an empty string is visible in the output. I pass sName as the screen name and "btnsave" as the task name for GetTaskData, to match the task name the synchronous calls already use.

The async hooks take an AsyncCallback, a VWRequestState, and on the End side an IAsyncResult. VWRequestState lives in Ramco.VW.RT.State, which needs a new using. I will construct a plain VWRequestState and use null for both the callback and the async result. I am not driving a real asynchronous operation here. I only want to see whether each hook lets the task continue. Spinning up an actual begin/end pair would need a service behind it, which this host does not have. EndExecuteService_End takes the IAsyncResult by ref, so ar has to be a local variable rather than a literal null. The other End hooks take it by value.

I call the hooks in the order a request would pass through them. On the Begin side that is Start, After_Context, Before_ExecuteService, BeginExecuteService_Start, After_ExecuteService and End. On the End side it is EndPerformTask_Start, After_Context, EndExecuteService_End, After_ExecuteService and End. The ref arguments are threaded through from the earlier synchronous section. That mirrors the synchronous block just above and keeps the output easy to compare line by line. A handler could modify htContextItems or the other ref locals during the synchronous calls, and those changes would carry into these calls. For a diagnostic host that is acceptable. A test should build its state fresh instead.

Edge cases: passing null for ar or cb means a handler that dereferences them would throw. That failure is something the host ought to surface rather than hide, so I will not guard against it. Reusing the same XmlNode across GetScreenData, UpdateScreenData and GetTaskData means any changes accumulate, and the printed XML shows that cumulative effect.

Alongside this, the test project needs matching Xunit theories over the same Handlers data. One should assert that every Begin*/End* hook returns true when given null callbacks, a new VWRequestState and a null IAsyncResult. Another should assert that the "screen" node is still "<screen />" after the three screen-data calls and that GetDisplayURL returns an empty string. Those pin down the pass-through behaviour the handlers are expected to have.